Clear_Match_Signoff quietly wipes all four captain and coach signatures and their validated flags at once. Until the sign-off reset is settled, calling it should fail loudly, like its unfinished neighbour, instead of silently throwing away a signed match sheet.

Today Clear_Match_Signoff sets home_team_captain_sig, home_team_coach_sig, away_team_captain_sig and away_team_coach_sig to empty strings and sets each matching _validated flag to false. Its summary says it drops the captains' and coaches' signatures "as SignPadForm clears one", and it clears all four signatures in one call, so the comment and the body describe the same thing. I could keep the body and its comment, or narrow it to a single side. But the right reset rules are not settled, and a silent wipe of signed data is the worst way to get them wrong. So I will make the body throw NotImplementedException, which matches the member just above it, and drop the summary because it would no longer be true.

The risk is at the call sites. Any code that calls this method, probably around the sign pad or a match reset, will now throw at runtime, so every caller still needs a look. A test should check that calling the method throws NotImplementedException and leaves all eight signature fields unchanged.